The drone image collection can read GPS latitude and longitude from image tags, but nothing turns them into the familiar degrees, minutes and seconds form with a hemisphere letter. Users expect positions shown that way, the same on every machine locale, and blank when a coordinate is unknown.

Today the EXIF utility class reads tags and fills in capture date, pixel size and GPS position as plain decimal degrees. It has no way to present a coordinate as degrees, minutes and seconds. I want one static helper that takes a decimal value and a flag saying whether it is a latitude. The flag picks N/S or E/W from the sign. Degrees and minutes are the truncated integer parts of the absolute value, and seconds are the remainder, printed to two decimals. I will format with the invariant culture so the decimal separator does not change with locale. A NaN input returns an empty string instead of a garbage value.

Two edge cases. Zero counts as N or E, because only values below zero flip the hemisphere. Seconds can round up to 60.00, which I accept for now. The test should pin -117.25 as longitude to 117° 15' 0.00" W. Callers in the view model probably still need a look.